The named arguments at calls to SetReveal and EnableFaceImposter no longer match those methods' parameter names, which are being renamed to shorter ones. Callers need to use the new names so the project compiles again and the call sites read consistently.

The parameters of SetReveal and EnableFaceImposter on the card class are getting new names. SetReveal's become revealed, revealedStealth, showIcon, entity and zone. EnableFaceImposter's become enable and mode. In this file, the card-setup code calls SetReveal with the old keywords revealFaceBits, revealStatBits, overrideOwnerSees, trackTransform and trackTransformZone. The imposter coroutine calls EnableFaceImposter with imposter and imposterMode. C# rejects any named argument that the method doesn't declare, so both calls stop compiling until they are updated.

I could drop the names and pass the arguments by position. I'd rather keep them named, because the bare literals (bits twice, false, null) mean nothing without labels. The values stay exactly the same: 0xFFFF for both reveal masks, showIcon false, a null entity, TrackedZone.NoChange, and ScreenSpace mode. So nothing should behave differently. Another caller already moves from trackedZone to zone, and other call sites probably need the same sweep. A clean build is the real check, and the existing card-reveal and imposter behavior should stay exactly as it is.